LevelManager's server calls hide behind thin public wrappers over private or oddly named coroutines, MyprocessRequest and UnityWWW2, and each passes its arguments in a different order. The request code itself should carry the clear public name and parameter order callers use, so every call site reads directly.

Right now GetFriendsRecords and SavePlayerData live in a separate partial file of LevelManager. Each only returns the real coroutine. GetFriendsRecords forwards to MyprocessRequest with callback and getMissionRecord swapped, and SavePlayerData forwards to UnityWWW2, which takes callback last. The private MyprocessRequest has only a terse comment about the "null" string on transport errors. That indirection adds nothing, and the flipped argument orders invite mistakes.

I'll rename MyprocessRequest to a public GetFriendsRecords with callback first, and rename UnityWWW2 to SavePlayerData with the wrapper's signature. Then I'll move the wrappers' summaries onto the real bodies and delete the wrappers. I'll keep the warning that the callback receives the literal "null". Renaming is simpler than making the wrappers call inward, and public callers keep the same names and parameter order. Any direct caller of MyprocessRequest or UnityWWW2 elsewhere has to be updated and its arguments reordered, and that still needs a search. A build plus a friends-records request and a save with showLoader set would confirm the callbacks still fire.